The private flag in TiaoZhanBT that records whether the challenge level description is shown is spelled "LeveDec", a typo for "Level". The name should be spelled correctly so the field is easier to read, search for and maintain, with no change in behaviour.

TiaoZhanBT keeps a private bool, mIsShowLeveDec, defaulting to false. setInfoEx sets it from its isShow argument, next to toggling nTiaoZhanBt and nOverDec. The name drops the "l" in "Level", so searching for "Level" misses it. I want to rename it to mIsShowLevelDec, fixing the declaration and the assignment in setInfoEx. Because the field is private, any other uses must be inside this class. I still need to check the rest of the file for reads of it, for example where nTiaoZhanLeveDec is updated, and rename those too so it compiles.

I am leaving the public nTiaoZhanLeveDec label alone even though it has the same typo. Unity serializes public fields by name, so renaming it would break references already assigned in scenes or prefabs unless I add FormerlySerializedAs. Keeping this change to the private field carries no serialization risk. A test only needs to confirm the class compiles and that setInfoEx behaves as before.